The shared field on OUIBaseInfo that holds each info widget's owning UI is named `aed`, which says nothing about what it holds. It should have a descriptive member name across every OUIBaseInfo subclass, so that readers of the info classes can see at a glance which UI registers clicks and backs GetUI(). Behavior must stay exactly the same.

Every info widget derived from OUIBaseInfo stores the UI it belongs to in an inherited field called `aed`. In this class, Awake fetches TUI_LittleGameList from GameInfo.UIMgr.GetUI(eUI.LittleGameList), casts it, and stores it in `aed`. It then registers Button_Enter via `aed.OnUIClick`, and GetUI() casts `aed` back. The comment already notes that the lookup comes before the click hook. The name is opaque and unclear in origin, so I am renaming it `mUI_Base`, which follows the project's m-prefix convention for members.

This is a pure rename. The order inside Awake stays the same: lookup first, then the FindChild calls, hiding the download bar, and then the hook. The declaration in OUIBaseInfo has to change together with every subclass. That covers OUISubMapInfo, OUIVIPDetailItemInfo, OUITransferListInfo, OUIFriendInfo, OUIGameInfo, and probably other classes I still need to grep for. Any leftover `aed` will fail to compile, so the build acts as the check. I will also search prefabs and reflection for string references. A quick test is that clicking a little-game entry still calls Button_Enter and that GetUI() returns the list UI.